Winning the last level currently breaks the win flow. There is no level after it to unlock, so the player never gets the win screen or the star, time and goods rewards. Winning the final level should still pay out and show results, just as it does for every earlier level.

On a win, the star bonus is computed first. The code then always sets isunlcok on GetNowLevelData(nowlevel + 1), and only after that calls uiCtrl.SetWinInfo with the star bonus, time × exmoney and currnum × 400. For the last level there is no next entry, so that lookup probably comes back null. Setting the flag on it then throws before SetWinInfo runs, which means no payout and no win screen. The unlock is the only step that depends on a following level existing, so I'll guard just that step with a null-conditional. I'll keep the rest of the win handling as it is, rather than branching the whole win path on "is this the last level". I'll also update the comment to say the unlock applies only where a next level exists.

I still need to check that GetNowLevelData returns null for an out-of-range level rather than throwing. If it throws, the null-conditional won't help and I'd need a bounds check instead. I should also confirm the project's language version accepts a null-conditional assignment; if not, I'll use a local variable and an explicit null check. The test should set nowlevel to the final level (3), win with some time left, and assert that the user's money includes every reward part.